TormedexUtils and Element carry several small alias enums whose only job is to re-expose values of Elementi or of other enums under different names. These are ElementiCone, ElementTipI, Tipi and Element.ElementTipi, plus the NAJEM/LASTNIK and TSA/TS/ZaOgrevanjeInZaPripravoTopleVode members. Readers have to trace each alias back to learn which element or type is meant, and the same value ends up with several names. I want every ElementTip assignment and every solar or district-heating type check to use the canonical enum and member names directly. Stored values and calculation results must stay exactly the same.

Today the project code sets ElementTip on new rows through aliases. The SPTE row uses Tipi.SPTE, the geothermal row uses Tipi.GEOTSTANOVANJSKA, the heating distribution subsystem row uses Element.ElementTipi.PodsistemiRazvodOgrevalnegaSistema, and zone rows use ElementiCone members. Each alias is defined as a cast of an Elementi value, so the integer written is already the Elementi integer. What the aliases add is indirection, and in some cases names that differ from their target, for example PrezracevalneIzgubeMetodaB maps to Elementi.PrezracevalneIzgubeDelB.

The heat-power sum in this file has the same problem. It adds sts.QPikasolh only when the solar type is TSA or TS, and dj.QPikaDO only when the district heating type is NAJEM or LASTNIK. In the enum definitions, TSA and NAJEM equal ZaOgrevanje, and TS and LASTNIK equal Kombiniran. The comments suggest these names echo how the heat-power sum labels the heating types, but they hide what the check really means, which is "the types that heat". Elsewhere the demand-reduction code checks ZaOgrevanje together with ZaOgrevanjeInZaPripravoTopleVode, which is a third name for Kombiniran. So one concept appears under three spellings.

I could keep the aliases and mark them obsolete, or fold them into comments. I would rather delete them outright and point every user at the canonical names: Elementi.SPTE, Elementi.GeotermalnaEnergija, Elementi.PodsistemRazvodOgrevalnegaSistema, the zone Elementi members, and ZaOgrevanje/Kombiniran. Because each alias is a plain integer-equal alias, the rewrite cannot change behaviour. Keeping the aliases would leave the duplicate names that are the source of the confusion.

Edge cases are small. For the zone elements I have to map to the real Elementi names, which differ in places. DobitekNotranjihVirov13790Tokovi becomes Elementi.DobitkiNotranjihVirov13790Tokovi, and PrezracevalneIzgubeMetodaB becomes Elementi.PrezracevalneIzgubeDelB. Using the alias's spelling would not compile. I also have to remove the `using ElementiCone = …` alias in the zone file. ElementTipI (DaljinskoOgrevanje, Kotel) and the ElementiCone members for cooling and lighting may have users in files I haven't opened yet. Those still need a look, and each one should go to the matching Elementi member. Kotel maps to Elementi.Kotli, not to a same-named member.

The comment in the heat-power sum should describe the rule rather than the old labels. Something like "only for the types that heat" keeps it true without naming aliases that no longer exist. The demand-reduction checks in the other project file switch from ZaOgrevanjeInZaPripravoTopleVode to Kombiniran, so all three places use the same pair.

For tests, I want to pin down that a freshly created SPTE row, geothermal row, distribution subsystem row and each zone element row gets the same integer ElementTip as before. The simplest way is to compare each one against the Elementi value. For the heat-power sum, a test should cover a solar system and a district heating source of each type. Power should be added for ZaOgrevanje and Kombiniran and not for ZaPripravoTopleVode. Finally, a full build confirms that no remaining reference to the removed enums or members is left anywhere in the solution.